The bottle's behavior code and a few game-mode classes decide what to do by comparing the current mode against bare numbers like 11, 13, 14 or 17. Nobody can tell which mode a branch is for without looking up the numbering, and the old comments ("Hero Mode", "MH Fidget mode") no longer match the mode names. Adding or reordering modes is risky. Every mode check should name the mode it means, using the project's existing `GameModes` enum, while landing, dying, scoring, sounds and camera behavior in each mode stay exactly as they are.

Right now the water bottle's Update, its release and reset paths, the collision handler and playHitSound all branch on GameScene.instance.GetMode(), GetCurrentMode() or GameModesController.m_currentMode compared to integer literals. The landing rules differ per mode. Some modes check angular velocity against 5, 60 or 100. Some check the local z angle against 20/340 or 10/350. Table mode waits for tableMode_isNotMoving and a near-zero angle. Trash mode and Level mode kill the bottle once it has settled at a bad angle. None of this says which mode it is about. The same file already uses (int)GameModes.Voice for m_voiceCollidersParent, so the enum exists and the literals are just leftovers that nobody converted.

The fix is mechanical. I replace each literal with the matching enum member cast to int. The mapping I'm using is 0 Level, 1 Endless, 5 BottleCap, 7 CapLevel, 8 Tower, 10 City, 11 Marker, 12 Drone, 13 Table, 14 Lava, 15 Fidget, 16 Inferno, 17 Stack, 18 Voice, 20 Trash, 21 Target, 22 Kick and 24 Matrix. Before I touch anything I need to open the enum declaration and confirm that each of those members really has that value. If any member is implicit and the enum has gaps or a different order, a cast would silently retarget a branch. That check is the whole risk of this change.

I'm keeping the (int) casts rather than changing GetMode or GetCurrentMode to return GameModes. Changing the return type would ripple into every caller across the project and turn a readability cleanup into an API change. The casts keep the comparisons identical at runtime. The switch in the reset path also works with cast constants as case labels, since they are compile-time constants. I'm dropping the stale comments on those cases, because the enum names now say which mode each case handles. Where "Hero Mode" and "MH Fidget mode" sat on 17 and 21, the enum calls them Stack and Target. I trust the enum over the comments.

Other places index or compare by the same numbers. GameMode_Zen, GameMode_Space and GameMode_CapLevel fetch m_gameModes[0] and cast it to GameMode_Level. That index should become (int)GameModes.Level. This only holds if m_gameModes is laid out in enum order, which it probably is, but I should confirm it. WaterBottleScoreChecker returns early for mode 18, which becomes Voice. I should also grep for any other bare mode numbers so this cleanup doesn't stop halfway.

I'm deliberately leaving the mix of GetMode(), GetCurrentMode() and m_currentMode as it is. They might not always agree, and unifying them would change behavior. The same goes for the thresholds and the order of the else-if chain. For example, Table mode's branch is reached only when isFlipped is 2, and the top-of-Update velocity block still excludes both Marker and Table. The reset path's holder-rotation reset still skips Marker, BottleCap, CapLevel and Matrix.

For testing, the key property is that nothing changes. A simple edit-mode test can assert that each GameModes member used here casts to the integer it replaced. That pins the mapping so a later reorder of the enum fails loudly instead of quietly breaking landing rules. Beyond that, I'd play through a few representative modes, at least Level, Lava, Table, Stack, Kick and Trash, and check that landing, dying and scoring feel the same as before.